Several public members of the `Specification` classes have misspelled names: `GetMessageNotEnughStars`, the two `GetDecelrationTime` methods on `Bomb` and `MegaBomb`, and `GetLevelMutlipler` on `Survival`. These typos spread to every caller and make the API harder to search and read. Rename them to their correctly spelled forms and update every caller so the project still builds and behaves exactly as before.

The specification file holds small static getters grouped by game concept. A few of them have misspelled names. `UpgradePart.GetMessageNotEnughStars` returns the translated `UpgradeNotEnoughStars` string. `Bomb.GetDecelrationTime` and `MegaBomb.GetDecelrationTime` each return 0.3f. `Survival.GetLevelMutlipler` returns 1.5f. The local variable `megnetProgress` in the magnet `GetRadius` is misspelled too. I fix all of these spellings and leave the method bodies and return values as they are, so gameplay stays the same. I could add correctly named methods and keep the old names as obsolete forwarders, but nothing suggests these members are used outside this project. A clean rename with caller updates is simpler and leaves no dead names behind.

Because these are public static methods, each rename breaks every call site until that caller is updated. I update the upgrade-scene message box, the bomb and mega-bomb deceleration setup, and the survival coroutine. In the survival coroutine I also correct the local variable `timout` to `timeout`. Other files may also reference these names, so I search the project for the old spellings before finishing. The real check is that the project compiles. Beyond that, a test could confirm that both deceleration getters still return 0.3f, that the level multiplier is still 1.5f, and that the not-enough-stars message still resolves to the same resource string.